The size-based limit check in the logger fails when the log file name contains a date pattern such as "limit_[yyyyMMdd].log": it looks at the template name, not the file actually being written. A logger with no log file also fails on time-based checks. The size check should measure the real current file.

Right now checkLimit builds a FileInfo from strLogFile at the very top, before it knows which unit is being checked. Two things go wrong. First, strLogFile holds the configured name, which for rotating logs still has the bracketed date pattern in it. That file never exists, so reading Length on it fails instead of measuring the log. Second, a Logger created without a log file probably has an empty strLogFile. Building the FileInfo eagerly can then throw even for an hours or days check that never needs the file.

I move the FileInfo into the size branch only. I build its name the same way fileOpen does: if strFilename2 is not empty, it is strFilename1 plus Format(Now, strFilename2) plus strFilename3, otherwise just strFilename1. This mirrors the real open path rather than parsing strLogFile again. The test should cover two things. A bare New Logger() must return False for an hours check. A dated log file's size limit must be judged against today's resolved file, one byte below its length giving True and exactly its length giving False.